The JPK_FA export code in SelroTro.Zwrotnica is confusing to read. The local variable holding a JpkInvoiceQueryHandler is called invoiceRepository, even though it wraps a JpkInvoiceRepository rather than being one. The private helper that picks the versioned export handler has a lower-camel, misspelled name ("Shema") that breaks the C# method naming convention and does not say what it does. I want these names to describe what the objects really are and what the helper returns, so the next maintainer is not misled. Export behaviour must stay exactly the same.

Today the export opens a connection via SVDBManager.OpenConnection and builds a JpkInvoiceQueryHandler around a JpkInvoiceRepository and a FakturaJpkFactory that uses Mapper.Instance. It then stores that handler in a variable named invoiceRepository and passes it to getJpkShemaVersion. That method compares query.ExportVersion exactly against "v1" to "v4". For a match it builds the matching JpkFaExportQueryHandler_vN with a MainBranchRepository, the invoice handler and Mapper.Instance, calls Handle, and returns the result. Any other value gives null. The naming problem is simple. The variable and the parameter claim to be a repository when they are a query handler. The method name is lower camel case, misspelled, and suggests it returns a schema version when it really builds the whole JPK document object.

I will rename the local and the parameter to invoiceQueryHandler and the method to BuildJpkForSchemaVersion. I am keeping the four string comparisons and the null fallback as they are. Turning them into a switch or a dictionary of factories is tempting, but this is meant to be a pure readability change. It also keeps the ordinal, case-sensitive match that the doc comment describes. I am not pulling the repeated new MainBranchRepository(dbConnection) into a shared local either, so object construction stays the same for each branch.

The method is private, so callers outside this class should not be affected. I still need to search the project for any reflection or string-based use of the old name, and for other files that share the misleading invoiceRepository naming around JpkInvoiceQueryHandler. The surrounding comments keep their meaning, so they need no edit, including the note that this export uses the static Mapper.

No new behaviour needs testing. Existing tests, or a quick characterization test, should confirm that "v1" to "v4" each produce the right versioned output. They should also confirm that a value like "V1", an unknown value or null still produces null and reaches the serializer the same way as before.